Today every raider rolls for desertion each day, whatever its morale or rank. So even content, well-ranked raiders can run away, which contradicts the game text on low morale. When a raider does desert, its name stays in the unit sidebar. An open market screen also keeps offering trades after the caravans leave on day 6, and keeps refusing them after they arrive on day 1. Only raiders of no rank whose morale is low should risk desertion. A deserter should vanish from the sidebar at once. An open market screen should reflect the market opening or closing as the day turns.

PassDay currently advances the day and handles the month rollover. On a rollover it resets the black-market chips and calls RollForRaid right there, inside the month block. It then sets blackMarketAvailable from day <= blackMarketDays. It loops over a copy of the player units calling RollForSickness, RollForDisease and RollRunAway unconditionally, and finally calls Lists.RefreshUnitsList. Nothing restricts desertion to low morale, and nothing touches the sidebar or the market screen.

For desertion I gate RollRunAway on unitRank == 0 and moraleType == 0. moraleType is refreshed by GetMoraleLabel, and value 0 covers morale 400 or below. So I call GetMoraleLabel first and don't trust a stale value. I could instead compare morale against 400 directly. Going through the label keeps one definition of the low-morale band, matching what the player sees. After the loop I call UnitTracker.instance.PopulateUnitsExternally so the sidebar drops the deserter. The loop stays over a ToList copy because removals still sort the roster.

For the market I record blackMarketAvailable before recomputing it. If it flips and OperationWindow.instance.ResourcesScreen is active in the hierarchy, I reopen the screen so it redraws. Skipping the reopen when the screen is hidden avoids building UI nobody sees. Reopening probably also clears a pending sale, so a sale picked on day 5 is refused on day 6. I also move RollForRaid to after the rolls and refresh, keyed on day == 1. A raid then sees the roster after the day's deserters have left, and the sidebar is already current. Day 1 only happens through the rollover, so the raid still comes once a month.

Tests should set one rankless raider to morale 400 and the rest to 1000. With a fixed seed they should assert that exactly that raider deserts and leaves PlayerUnits, the party and the UnitTracker output. A following day should check that sickness and disease still roll for the others. A market test should pick a sale on day 5 with the screen open, pass to day 6, and expect the sell button greyed. The class summary and the PassDay comment need rewording to describe the morale gate, the sidebar and market refresh, and the raid timing.